When the pivot grid settings bar looks up the user's default report, it filters by the connector's CurrentUser GUID. It should use the active user's data, so that the default report that loads belongs to the user actually working in the client.

The lookup builds a cFilter with four conditions: the report entity GUID, IS_DEFAULT equal to "1", USER_GUID, and a comparison parsed from reportName. Right now USER_GUID is compared against connector.CurrentUser.Guid. My understanding is that CurrentUser and the active user data can differ, for example when a session runs in another user's context. When they differ, the query probably finds no default report, or finds another user's, for whoever is using the grid. Other places seem to read the user from GetActiveUserData(), so I am switching this condition to connector.GetActiveUserData().GUID. That is better than patching CurrentUser, which other callers may rely on.

I am leaving the other three conditions and the field list as they are. I still need to check whether GetActiveUserData() can return null before login, and whether other report lookups in this area, such as the code that saves a default, still read CurrentUser. If so, they should change too, or save and load will disagree. A test should set up an active user that differs from CurrentUser and check that the default report of the active user is the one returned.